When remote settings update again and the new batch leaves out some values, the game currently loses what it already had. The eagle's base flight height is lost or overwritten, a missing jump rate turns the jump limits into infinity or NaN, and a missing crane theme count empties the crane goods. A missing key should keep the value already set, whether it came from an earlier update or from the scene. Tests should pin this down.

InitInfo looks up the eagle's entry in _summonee_dictionary whatever ID it is given, so other summonees' keys write onto the eagle. It also sets max_height from curInfo at the end on every call, whether or not a height key came in. SetCurrentEagleLevel then builds on the wrong base. InitCharacterParam reads jump_rate with no fallback and divides jump_max and jump_min by it, so when the key is absent the limits become infinity or NaN. InitCrainGameParam allocates an array of crain_theme_count entries even when that count is zero, which drops the crane goods. The fix is to look up the entry for the ID it is given, and to update max_height only when the eagle's own height key arrives. jump_rate falls back to its current value, and a zero crane count returns early. Defaulting only the jump divisor would still leave the crane and eagle values wiped, so each reader keeps its existing value instead.

In the existing eagle test, I add a second ForceUpdate without the eagle's height. I set CurrentEagleLevel to 4 before and after the update, since the update may reset it. Then I check that the jumper's peak lands between 7 and 8. A separate test boots with a remote that has no jump_rate and no crain_theme_count. It asserts JumpMax is 0.6, JumpAirTimeFactor is 2, and the Forest crane cost keeps its scene value of 200. Both tests end with NoErrors.